Every repository's HandleSqlException compares SqlException Number and State against bare literals: 50000 for user-raised errors, 1 for validation, 2 for concurrency. The meaning of these values is repeated in scattered comments. I want the checks to refer to named values defined in one place, so the convention is readable and consistent across repositories.

In this repository the handler checks whether ex.Number equals 50000. If it does, state 1 is handled as a validation error: the first error message is split on a colon into a RepositoryValidationException. State 2 becomes a ConcurrencyViolationException. Other repositories repeat the same literals, sometimes with an if/else-if, sometimes with separate ifs, sometimes with the number and state combined in one condition. The literals mean nothing without the comments, and if the stored-procedure convention ever changes, every copy has to be found by hand. So I'm referring to SQLServer.ErrorCodes.SqlUserRaisedError, ValidationError and ConcurrencyViolationError instead, and I'll define those values in that one place.

I'm deliberately not pulling the handlers into a shared helper yet. Their control flow differs slightly, and the aim here is naming, not behaviour. I still need to check that the State constants are typed so the comparison with the byte State compiles cleanly, and that their values stay 50000, 1 and 2. A test should confirm that error 50000 with state 1 and state 2 still raises the same exception types as before.